The COMTRADE start-time parsing builds a NanoTimeSpan it never uses, and it keeps an extra local only to return it. The readers also carry a redundant format-and-reparse of nanosecond strings and a needless ToString call. Tidy these up without changing any parsed value.

In the start-time method I pad the fractional seconds with trailing zeros and convert them to a double. Then I build startNanoTime from startTime.Days, Hours, Minutes, Seconds and that fraction, but nothing reads it. The returned value comes only from startNanoDate, which combines the date's year, month and day with the time's clock fields and fraction. So I delete the unused span and return the NanoDateTime directly. I could keep the local for debugging, but it adds nothing. The NanoTimeSpan constructor probably has no side effects we depend on, but I'll confirm that before dropping the call.

The related reader cleanups follow the same logic. One reader zero-pads the nanoseconds string to nine characters, parses it, formats it back with nine zero digits and parses it again. Parsing the padded string once gives the same integer. Another reader calls ToString(CultureInfo.InvariantCulture) on a line before Split. That is probably a no-op if Lines holds strings, which I'll confirm. A test should pin down that padded fractions like "5" still give 500000000 nanoseconds and that the full date-time round-trips unchanged.